Several UI test classes each define their own private helper for opening the report form or the search form from the main window's menu. One print test even inlines the menu click. That is the same boilerplate in several places, and the copies can drift apart. Every test should open these windows the same way, from one shared place in the common test base, so each test body is only about what it checks.

Today ReportTests has a private Open that clicks main.TestReportToolStripMenuItem and returns LAB_work.My.MyProject.Forms.reportform. SearchTests has an Open that does the same through SearchToolStripMenuItem and the search form. PrintTests keeps its own copy of the search opener, named OpenSearch, and opens the report inline in SaveAndPrintShowTheNewAndTheEditedReport. Every test class inherits FormTest, which already holds shared fixtures like Categories. The natural home for these openers is FormTest, as Friend instance functions OpenReport and OpenSearch, since they need the inherited main.

I name them by form rather than keeping a generic Open, because a class like SearchTests also opens the report form, and a bare Open would be ambiguous. CategoryTests still uses its own Open for Form1, and that can stay as it is. In ReportTests I delete the private Open and switch its callers to OpenReport, and I make the matching edits in SearchTests and PrintTests. Behaviour has to stay identical: the same menu click and the same default-instance form. So the test for this is simply that the existing assertions pass unchanged, including WithoutCategoriesNoReportCanBeEntered, which relies on opening the report with no categories present.